The 202 configuration form has three robustness problems. It returns a half-built transmitter when validation fails, so invalid settings can be written silently. It can crash when the device reports a filter level outside the combo's range. It can also fail when the file name is null. Invalid configurations should be refused, out-of-range device values should be tolerated, and a missing file name should be handled.

Today the Transmitter_202 property getter builds a new Transmitter_202("C/R202") before it checks IsValidationOk. When validation fails, it hands that default object back. A caller cannot tell this from a real configuration, so it could write default values to the device. I would rather throw an exception with "Configuration is not valid." so the failure is loud, and build the object only after the check passes. Returning null would just move the surprise downstream. Callers that reach this getter without validating first probably need a look.

In the setter, FilterLevel comes straight from the device and is assigned to ComboFilterLevel.SelectedIndex. A value past the last item throws. Clamping it with Math.Min to Items.Count - 1 keeps the form usable. The title check compares FileName to "" and would also pass for null, so I use string.IsNullOrEmpty. Tests should cover the exception on invalid input, an oversized filter level, and a null FileName.